The test suite for the common library cannot run on Mono. The tests for XmlResourceServices, and the catalogue-reading test that uses it, call that class's internal methods directly. Mono aborts while it reads the library's friend-assembly attributes, because the library's ThemeInfo attribute names PresentationFramework and Mono lacks it. These tests should run under Mono as well as on .NET, still exercising the same internal XML reading, writing and resource-lookup methods. The library should not have to expose those methods publicly just for testing.

The tests call XmlResourceServices members such as ObjectToXml, ReadXmlFromXDocument, ReadXmlFromFile, ReadXmlFromResource, GetXElementFromXmlResource, GetResourcePath and GetResourceStreamByName as ordinary static calls. These members are internal, so the test assembly can only compile against them through a friend-assembly grant, probably InternalsVisibleTo in the library. That grant is where things break. When Mono resolves it, it reads the library's assembly attributes. The ThemeInfo attribute refers to PresentationFramework, which Mono does not have, and the run aborts before any test executes.

I could remove the ThemeInfo attribute or make the members public, but both change the library to suit a test runner. Instead I will drop the test project's reliance on friend access and reach the members through reflection. I will add one internal static helper, Call, on XmlResourceServicesTests. It looks up the named method on XmlResourceServices with BindingFlags.NonPublic | BindingFlags.Static and invokes it with a null target and the given arguments. Keeping it in one place means the other test file can share it: its catalogue-reading test switches to XmlResourceServicesTests.Call("ReadXmlFromFile", ...), and it no longer needs its using for Seldelio.Common.Services. I will put a comment on the helper explaining why reflection is used, so nobody "simplifies" it back. Whether the InternalsVisibleTo declaration itself can then be removed still needs a look.

Several details need care. Call returns object, so the call sites that used typed results need casts: XDocument for ObjectToXml and Stream inside the using for GetResourceStreamByName. The Assert.Null checks work unchanged on object. For GetResourcePath, Assert.Equal now compares a string with an object. That should resolve to the generic overload on object and still compare by value, including the string.Empty case. The trickiest case is ObjectToXml(null). Because Call takes params object[], a bare null would bind as a null argument array rather than a single null argument, and Invoke would then fail on the parameter count. So that call has to pass new object[] { null } explicitly.

GetMethod by name alone throws an ambiguity exception if any of these methods is overloaded, so I need to confirm each name is unique among the non-public statics. It also returns null if a method is renamed, which would surface as a NullReferenceException rather than a compile error. That loss of compile-time checking is the price of this approach, and the failures stay obvious enough. If a target method itself throws, Invoke wraps the exception in TargetInvocationException, so any future test expecting a specific exception would have to unwrap it.

The existing assertions already pin the behaviour that matters: the round-trip through ObjectToXml and ReadXmlFromXDocument, null results for malformed, missing or unknown inputs, path trimming in GetResourcePath, the suffix match in GetResourceStreamByName, and parsing a two-manufacturer catalogue. After the rewrite, the check is that they pass unchanged on .NET and now also load and run under Mono.